The generated Java binding callbacks for PropertyClause and Query store each call's result in a throwaway `__ret` local and then return it on the next line. It is noise in the binding code. Each callback should return the value directly so the marshalling methods are shorter and easier to read, with behaviour unchanged.

In PropertyClause, two native callbacks resolve `__this` and `p0` through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer`. One then calls `MatchesView` and the other calls `PropertyMatchesValue`. Each puts the bool result into a local named `__ret` and immediately returns it. Query's callback does the same with the `IntPtr` from `JNIEnv.ToLocalJniHandle(__this.AppendQueryLinkWithClause(p0))`. The local adds nothing: no cleanup, logging or conversion sits between the call and the return. So the fix is to return the expression directly in all three places.

This changes no semantics. The evaluation order stays the same, and so do the return types, bool in PropertyClause and IntPtr in Query. The ownership flags and the `ToLocalJniHandle` wrapping also stay as they are. Other callbacks in these files probably use the same `__ret` pattern, and they still need a look so the style ends up consistent. A test should check that `MatchesView` and `PropertyMatchesValue` still pass their bool results back to Java unchanged. It should also check that `AppendQueryLinkWithClause` still returns a valid local JNI handle.